When a tree node that sits outside the visible rows gets selected or targeted for scrolling, the tree view leaves the scroll position where it was, so the node stays off screen. The user should be brought to it. The view should scroll so that the node sits roughly in the middle of the visible rows among the currently expanded nodes, within the scroll bar's limits.

ScrollIntoExpandedRegion works out the node's index among the visible rows (selectedIndex). It then moves scrollBar.Value by row counts. Indexes below 5 step the offset back, and indexes above count - 6 step it forward. Anything else leaves the offset alone. A node that is not visible gets selectedIndex of -1, so it fails the first-items check (selectedIndex >= 0), and the documented behaviour is to leave the offset unchanged. That is the gap: the node the user asked for stays hidden.

An index relative to the viewport means nothing for an off-screen node, so I need its absolute row in the flattened list of expanded nodes. I'll do a traversal of Nodes that descends only into children of expanded nodes (n.IsExpanded ? n.Nodes : empty) and take IndexOf(node). I'll then centre it with row - count / 2, clamped between scrollBar.Minimum and Maximum. If the node isn't reachable because an ancestor is collapsed, IndexOf gives -1 and I keep the current offset. Handling -1 first lets the first-items branch drop its >= 0 guard. The doc comment needs a line for this case. A test should check that row 90 with 20 visible rows gives 80, that the clamp holds at both ends, and that a collapsed-ancestor node leaves the offset unchanged.